Three places in the ZalleDor code build a DX cluster spot command and send it over telnet. All of them hold that command in a local variable called UltraCommon, and one also uses UCTheAdditionalTextINeed for the " QRV" suffix. These names say nothing about what the values are, so anyone reading or changing the spotting code has to work it out from context. I want these locals renamed to say what they hold: the spot command text and the QRV suffix. Nothing else should change. The telnet output and the dialogue update sent to N3FJPTCP must stay exactly as they are.

There are three spots that build a cluster line of the form "DX", then a frequency formatted with ToString("f1") and passed through CheckAndReformatForCommaInsteadOfDecimal, then a call. Two of them use DXCall plus AdditionalSpotLastText(), trim the result and add "\r\n". The third uses Add plus a fixed " QRV" suffix and does not trim. Each one stores the string in a local called UltraCommon and passes it to telnetWorker.TelnetWrite. The QRV path also strips "\r\n" from it for the N3FJPTCP.FormAction dialogue message. The name UltraCommon, and UCTheAdditionalTextINeed for the suffix, are unclear and hide what the variable is for. That is the whole problem: it is a readability issue, not a behaviour issue.

I'll rename UltraCommon to spotCommand in all three places and UCTheAdditionalTextINeed to qrvText. I considered pulling the shared string-building into a helper, since two sites are identical. I'm choosing not to. The QRV site differs in both suffix and trimming, and a helper would change structure in a pure rename. Keeping it a rename keeps the review trivial and avoids any risk to the exact output.

Scope needs care. In the first method the variable is declared at the top, set to an empty string, and assigned later inside the DXFrequency and last-spotted check. I have to rename both the declaration and its use, or it won't compile. The other two are block-local declarations inside if (DXFrequency > 0.0) blocks, so renaming them cannot clash with anything in the outer method, as long as those methods have no other spotCommand local. I'll let the compiler confirm that. I should also search the file for any remaining use of UltraCommon so none is missed. These are locals, so nothing outside the file depends on them.

No behaviour changes, so no new test logic is needed. If tests exist, they should pin down the exact strings passed to TelnetWrite for each path. That means the trimmed line with "\r\n" for the two AdditionalSpotLastText paths, and for the QRV path the line ending in " QRV\r\n" plus the "<CMD><UPDATEDIALOGUE><VALUE>… sent!</VALUE></CMD>" message with the line break removed. Those strings should be the same before and after the rename.